The data layer class that wraps the RENVATEC period stored procedures has nothing for looking up a period detail. Callers need to find the period for a given calendar date, optionally scoped to one entity. They also need to list period details across a date range or for a fiscal year. Today those callers have to build their own SqlCommand, or they simply cannot get the data. I want these lookups available as shared methods on the existing data class. They should behave like the neighbouring wrappers, including accepting an optional transaction, so callers stay consistent with the rest of the Brinofen.Data layer.

The class already wraps a few RENVATEC period procedures through DataUtility. The one just above takes a month name and a number of months, and passes a table name, connection, transaction and timeout to ExecuteDataSet. There is no wrapper yet for the period-detail queries: get by calendar date, get by day, get by entity and day, list by date range, and list by fiscal year. That gap is probably why other code can't reach them cleanly. The sibling data classes are being filled out in the same style, with Entity, supply order and enterprise order wrappers, so these should match.

I'll follow the conventions already in use. A method that returns a forward-only result gets the _Reader suffix, returns IDataReader through DataUtility.ExecuteReader, and takes only an optional SqlTransaction, passing Nothing for the connection. A lookup that is likely bound or cached as a DataSet goes through ExecuteDataSet, with the usual optional tableName of "table0", connection and transaction. I won't add a timeout parameter to the new ones. The existing pattern allows it, but none of these queries obviously needs it.

Parameter names must match the procedures exactly: @calendarDate, @day, @entityID, @startDate, @endDate and @fiscalYear. The entity-scoped query takes @day, not @calendarDate. That looks inconsistent with the unscoped calendar-date query, so I should check it against the procedure definition. fiscalYear is passed as a String. I need to confirm that the procedure expects a string type and not an int. Dates go in as Date, so any time portion is passed through as-is. Whether the range is inclusive is up to the procedure.

A test should pin down each procedure name and parameter name. It should check that the transaction reaches DataUtility and that readers can be read and closed. It should also confirm the DataSet variant uses the given tableName.